Two game-flow bugs lack test coverage. A first turn whose score fills the whole bar ends with one star instead of three. A ball that leaves the board is sent back, but its return is counted more than once. Both need tests that guard them.

In StarRating, the first-star branch assigns starGrade = 1 whenever that star is not yet shown and endOfTurn_Score is above zero. When one update lifts the grade higher first, probably as on a full first turn, this branch knocks it back to one. ShootPellet's FixedUpdate calls BallStop whenever the ball is outside SpaceLimit. If the ball is still out of bounds after being stopped, it is stopped again every step. That probably adds to GameManager.currentCount each time, though I still need to check where the count rises.

The fixes live in StarRating and ShootPellet. This file only pins the behaviour. One test sets endOfTurn_Score to score_Total on level 1 and expects starGrade to be 3. The other shoots, moves the first ball to z = -8, waits several steps, and expects currentCount to be exactly 1.